The application object can report its status set and whether it runs as an out-of-process server, but not whether a document is open or whether the main form is showing the start page. Commands need both facts to decide whether a page other than the start page is active. On startup the app should begin on the start page with no document open, and code should be able to get a document made on demand.

Right now TAuditApp carries only AppStatusSet and OutOfProcServer. Nothing holds the open storage unit, and nothing exposes the start-page state, so a command cannot tell whether a real document view is in front. I'll add a private FActiveStorageUnit behind two accessors. ActiveStorageUnit returns it as is, null when nothing is open. ForceActiveStorageUnit creates a new, empty TAuditStorageUnit the first time it is read and returns that same instance afterwards. Keeping these separate lets a caller test for "no document" without creating one by accident.

The start-page flag belongs to the main form, since it decides what is displayed. So the app's ShowStartPage passes reads and writes through to NewMainForm. When no form exists yet, a read returns false and a write is dropped. Init sets ShowStartPage to true once the form exists, and I'll give the form an auto-property for it. The test should check that after Init the start page shows and ActiveStorageUnit is null. It should also check that ForceActiveStorageUnit, once read, is the same object that ActiveStorageUnit then returns, whichever of the two is read first.